When a current device record is saved, the variable holding the query that reads its row from DISPOSITIVI_CORRENTI is called iSQL1. Beside iSQL, which feeds the insert command, that name suggests a second insert statement. The code should state plainly what each query does.

Inside this try block I build a SELECT over DISPOSITIVI_CORRENTI, filtered on IDDISPOSITIVO from idDispositivo, and hand it to the WTDataAdapter daDisp. The next line builds cmdInsert from iSQL with conn and conn1Transaction, and then adds the @IDDISPOSITIVO, @IDMODULO and other parameters. The two names iSQL and iSQL1 sit next to each other and read like a numbered pair of insert statements. In fact one is a read used by the adapter and the other is the insert text. That is easy to misread when changing this routine. I'll give the select a name that says it selects the device row. The "s" prefix marks a string and keeps the "i" prefix free of any insert meaning.

This is a local rename only, so the SQL text, the connection and the transaction stay exactly as they are. The variable is declared inside the try block and is used only when daDisp is constructed. The compiler will flag any use I miss. I am not touching iSQL or the way the query string is built, because that is separate work. No new test is needed. The build should compile, and the existing tests that cover saving a device should behave the same.